In DialogueSystem the field `selfTalkN` holds the index of the current conversation, and a comment has to explain that, so the code that shows a tooltip at the end of a conversation is misleading. Rename the field so it says what it stores. Behaviour must not change.

Right now the method that starts a conversation sets `selfTalkN = c`. When speaking ends, the code lowers the mood by the penalty, clears `speaking` and `busy`, and closes the door if it is open. If `selfTalkN==0` it then calls `Tooltip(3)`. The name suggests the field belongs with `selfTalking` and `selfTalk`, and a comment sits there only to correct that impression. I'll rename it to `conversationN` in all three places: the declaration, the assignment and the check. The comment then shrinks to the one fact the name can't carry, which is that tooltip 3 follows only conversation 0. I'm not adding a separate field, because nothing else in what I'm touching reads `selfTalkN`. I still need to search the project for any other use before I rename it.

The same cleanup pass fixes other spellings: `areYousure` becomes `areYouSure` in `objectHelper`, `GameManager` and `Menu`. `thiPainting` becomes `thisPainting`, and `_ScrewDist` becomes `totalScrewedness`. Those are renames only, apart from dropping the redundant parentheses around `0.3f`. One thing needs checking: the field is private and not serialized by name in any way I rely on, so the rename shouldn't affect saved data. A test should confirm that ending conversation 0 still shows tooltip 3 and that other conversations don't.